The Android app never registers itself with the cloud when it starts. Until something else registers it, the cloud will not let it log data, so usage-log uploads cannot go out. The app should register with the cloud at every start, as a phone app does. The start-up test should expect this.

Today the start-up path creates the ADLManager so the usage-log upload checks at once and then keeps its own timer. It never gives the CloudManager a registration, though. The test has to fill that gap itself: it asserts that CanLogData is false before registration, then sets CurrentRegistrationInfo from a fake IDeviceInfo. On a real device nothing sets it, so the upload waits forever. I'll have the start register the app in the background. It needs a real Android IDeviceInfo whose id is made once per installation and kept in the settings. A CloudException is swallowed so a failed registration doesn't break start-up, and the app asks again later when it needs the cloud. The cloud's own rules decide what registering does in demo mode or with the cloud disabled.

The test then waits until CurrentRegistrationInfo is non-null instead of setting it. Registration is asynchronous, so polling with Until is a reliable way to know it has happened. The CanLogData-false check goes, because I can't order it against the background registration. What the test should pin down is that the start registers by itself. After that, the upload calls GetADLInfoAsync once and stops at the licence with a CloudException. The other files in the project probably need a look, to confirm the test's registration step can run under the test setup.